The scheduled worker job has several problems. When a worker reports an error it is relaunched through unlimited recursion, so a worker that keeps failing grows the stack without bound. The shared worker dictionary is a plain Dictionary that scheduled jobs read and write from several threads with no synchronisation. When an earlier instance is killed, the new process is not tracked because the old entry is still present, and the old job's cleanup then removes whatever entry stands under the key. The job should restart failed workers safely, always track the process it actually runs, and release it when done.

Today Execute calls StartJob once. StartJob kills any process already registered under UniqueId, starts the worker executable, and reads its output. If the output signals an error, it sets againRun. After the process exits it removes UniqueId from Vars.WORKERS and, when againRun is set, calls itself. There is no limit on that recursion, so a worker that keeps erroring deepens the stack on every restart. The registration only adds the new process if the key is absent. In the common case where an earlier trigger's process was just killed but its job has not yet removed the entry, the new process is never tracked. Then the earlier job's Remove deletes the key, possibly taking a newer process's entry with it.

I'll turn StartJob into a function that returns whether the worker needs another run, and have Execute loop on it. The first pass has again as false and later passes true. That keeps the logging of first run versus retry, and the stack stays flat. I considered adding a retry cap, but that would be a behaviour change nobody asked for. The loop alone removes the growth. The catch path returns false, so an exception still ends the job as it did before.

For the dictionary, I'll lock Vars.WORKERS around every touch: the kill check, the registration, and the removal. Registration becomes an indexer assignment, so the new process replaces a stale entry. Removal only happens if the tracked value is still this job's own process, which stops an older job from deleting a newer one's entry. The Process is also disposed with using. The service's OnStop enumerates the same dictionary, so it needs the same lock, and the Vars comment should say that callers lock it.

A test should pre-register a long-running process under the worker's key and run the job. It should then assert three things: the earlier process is killed, a different process appears under the key while the job runs, and the dictionary is empty once the job finishes.